If the first-run wizard gets a server name with a space, such as "My Isle", the server it sets up does not come up on the game, query and RCON ports chosen. The space splits the map URL into separate arguments. Also, a backup folder that cannot be created should give a clear message instead of a crash.

Today the wizard's Finish builds LaunchArgs as a bare string, TheIsland_WP?listen?SessionName=…?Port=…?QueryPort=…?RCONEnabled=True?RCONPort=…, followed by -WinLiveMaxPlayers=70 -servergamelog. Sanitize(name) probably keeps spaces, so "My Isle" breaks the URL at the space and the port options after it go to another argument. I want to wrap the whole map URL in double quotes, since that keeps one argument without changing the session name the user typed. Stripping or replacing the space would change that name. The quotes mean LaunchArgsUtil.SetOption has to work inside a quoted URL and leave the quotes in place. I want a unit test for replacing RCONPort in a quoted string that has a SessionName with a space. Directory.CreateDirectory for the backup folder can also throw, so I catch that, show the message and return without saving.

In the wizard UI test I set nGame, nQuery and nRcon to the ports of the test fixture. Then, after Finish, I run the CLI with --start server1 --timeout 1 and assert that "up" is true. That proves the quoted arguments really launch on the ports chosen. I kill the server before the assert so a failure does not leave it running.